Several forms test classes each carry their own copy of the same setup and teardown. Each one switches to en-US, gives the test a database of its own in place of Program.Database, installs the shipped service types, clears the site, and restores the config file, device settings and culture afterwards. The copies have drifted apart: not all of them save the device settings or clear the temporary service type. They also hard-code the config file path instead of using the program's own. I want one shared fixture so every forms test gets the same isolation and restoration, and each class keeps only its own extras.

Right now MeterTestTests, UtilitiesTests and ComponentTestTests each build the same environment by hand, and probably other classes do too. Each saves the thread culture and switches it to en-US. Each saves the config file text and creates a GUID-named folder under the temp path, then calls InstallServiceTypes. Each puts a fresh TordeniaDatabase into Program's private m_database through reflection, upgrades it to version 300 with serial "SN0001", and nulls the site and component. Dispose undoes all of this in turn. The copies are not identical. ComponentTestTests never saves or restores ANALYZER_DEVICE_SETTINGS and never resets TemporaryServiceType, so a test there could leak state into the next class. Every class also hard-codes @"\Flash\PowerMaster\PowerMasterConfig.xml" rather than taking Configuration's CONFIG_FILE, and that path could drift from the one the program actually writes.

I'll move the whole thing into an abstract base, ProgramFixture, next to FormHelpers. The reflected m_database field and the config file path become public statics on FormHelpers, so a derived class like ComponentTestTests can still delete the config file in its own constructor. I'll read the path from CONFIG_FILE through reflection so there is one source of truth. I prefer a base class over an xUnit class fixture because the state has to be fresh per test, not shared across a class. Putting the saved values in field initializers is deliberate. They run before the base constructor body, so the culture, config text, settings variable and Program's database are captured before anything changes them. The folder name comes from GetType().Name, so it still names the concrete test class.

Dispose is virtual so a class with extra cleanup can override it. UtilitiesTests has to clear WfgSession.ActiveConfig before the shared teardown, call base.Dispose, and then remove its m_removeAfter paths. That reverses the old order, where the temp folder was deleted last. Anything in m_removeAfter that lives under m_folder will already be gone, but the existence checks there cope with that. ComponentTestTests keeps only its constructor lines that delete the config file and call Configuration.Read. Its dropped Dispose now also restores the device settings and clears TemporaryServiceType, which it didn't before. MeterTestTests needs no body of its own. The now-unused usings of System.Reflection and System.Threading come out of MeterTestTests and the System.Threading one out of ComponentTestTests, and any remaining classes with the same pattern need a look.

For edge cases, the database is closed only if its file exists, as before, so a test that deletes the file doesn't trip on Close. If there was no config file at the start, the restore deletes the file rather than writing an empty one. Configuration.Read then reloads from whatever is on disk.

The existing tests in these classes are the main check, and they should pass unchanged. It would also be worth pinning down that after Dispose, Program's m_database holds the object it had before, the culture and ANALYZER_DEVICE_SETTINGS are back to their earlier values, and the temp folder no longer exists.